When a scraping run hits a failed step, the scraper still ends up reporting that the run did not fail. The failure marker is wiped right after the transaction-fetching step, so callers cannot tell a broken fetch from a good one. A failure should stay visible after the run, while every new run starts from a clean state.

Right now `_isFailed = false` runs directly after `pDoUmsaetze()`. That step is where a failed step records itself, so any failure it sets is overwritten at once and the scraper always looks successful afterwards. Deleting the reset would stop the overwrite. But the same instance is probably reused across runs, and then an old failure would leak into the next run. So I move the reset to the start of the run, next to where `Umsaetze` is cleared to null, before `MyErrorClass.scraping` is assigned and before the `_reloadedFromCloud` check. That way only the current run can set the flag, and nothing clears it afterwards. Code between the new reset point and `pDoUmsaetze` may also set `_isFailed`, for example the XML parsing. Such a failure is now kept, which I think is correct, but I still need to check it against how callers use the flag. The catch block's handling of the flag needs a look too.

While I'm in here I also drop the using directives this file no longer needs. A test should check three things on one instance: a run with a failing step ends with `_isFailed` true, a later clean run ends false, and a successful run right after a failed one is not reported as failed.